The remoting proxy classes unwrap every interface-typed argument and property value by casting it to IImplementable at runtime, sometimes with a hard cast and sometimes with `as`. An object that is not a proxy from this layer fails only when it is used, with an InvalidCastException in one place and a NullReferenceException in another. I want the proxies to read the wrapped native object directly from the Max interface types they receive, so a wrong argument is caught by the compiler. Behaviour for null and for real proxies must stay the same, and every generated proxy file should follow one form.

Today every setter on this rollout proxy, such as Name, Title, LocalScope, Controls, Ip, Source, Rof and IdMap, first checks InvokeRequired and re-enters itself through Invoke if it is on the wrong thread. It then stores null for null, or casts the incoming interface to IImplementable and passes its Implementation to Impl. The _ImplRollout helpers do the same for method arguments: ClassOfVf, SuperClassOfVf, IsKindOfVf, AddPage, DeletePage, Close, OkToClose, RunEventHandler and HasEventHandler. They use `(x as IImplementable).Implementation` and then cast the result back to the parameter's interface type before calling Impl.

The trouble is that nothing in the types makes sure the value is implementable. The public signatures take Autodesk.Max.IValue, IHashTable, IRolloutFloater and so on, so any implementation compiles. The failure then depends on which spelling the generator used. The hard cast throws InvalidCastException, and the `as` form yields null and throws NullReferenceException on `.Implementation`. The comment above ClassOfVf_ImplRollout describes that second case. Two failure modes for one mistake, both only at runtime, is the thing I want gone.

The better fix is in the types, not in a nicer runtime check. If the Max interfaces themselves carry Implementation, probably through inheriting IImplementable, then `value.Implementation` compiles directly and the casts go away. I could instead make every site use the hard cast so the exception is at least the same everywhere. That keeps the runtime hazard and the noise, though, and a guard with a clearer exception message has the same problem. I still need to confirm that each interface used here exposes Implementation, including the generic ITab<IRolloutControl> used by IdMap, and IRolloutChangeCallback, ITexDADMgr and IMtlDADMgr.

The rest of each line stays as it is. The `== null ? null :` guard stays, so null still reaches the native side as null; AddPage's comment relies on that for pIp and pRof. The outer cast to the parameter's interface type stays, because Implementation is untyped. The InvokeRequired and Invoke marshalling and the getters, which wrap results in new RValue, RHashTable and the like with __Sync, are untouched. The comments about unwrapping "through IImplementable" and about the NullReferenceException probably need a look afterwards, since the second one describes a case the compiler should now rule out.

This cannot land in this file alone. The same pattern sits in the other generated proxies: the menu proxy with Name, LocalScope, Items and Locals; the motion tracker and mouse callback proxies, which use the fully qualified Autodesk.Max.IImplementable; and the control proxy with Name, Caption and InitCaption. All of them need the same edit, and the interface declarations have to gain Implementation or none of it compiles. If the proxies come from a generator, its templates need the same change, or the next generation brings the casts back. A build of the whole project is the first check that no interface was missed.

For tests, I want three things pinned. Assigning a proxy to a setter such as Name or Rof hands Impl exactly the wrapped native object. Passing null to a setter and to a method such as AddPage or RunEventHandler hands Impl null. A call made off the owning thread still goes through Invoke and lands on Impl the same way. A compile-time check that a plain IValue implementation without Implementation is rejected would also document the new guarantee, though that is probably better as a build expectation than a runtime test.